The availability requests screen lists one row per request, but each row is blank. The service throws away every field it gets from the server, and the row layout binds nothing. Employees need to see at least each request's start date, formatted like other dates in the app, so they can tell their submitted requests apart.

Right now EmployeeAvailabilityRequestData has no properties. The service maps each server item to an empty instance, so the Android requests table can only show the right number of rows. The existing Droid test only checks that Rows(requestsTable) equals 1 after assigning a single empty item. The cause is the model, so I add StartDate, EndDate and Status to it. The service copies those values from the PELDAVIK data, and the cell gets views with ids like start and end. I keep the dates nullable, because the server may leave them out.

For the Droid test I set StartDate to a week from today. I take the table with Find<CollectionControl>, ask its ItemAdapter for the view at position 0, and check the start TextView's text. I compare it against StringFromDateTimeConverter's output instead of a hand-written format, so the test follows the app's own formatting and does not depend on locale. The row count check stays. An ESS-level test separately pins that the service carries StartDate through from the server.